When an application uses the CommHandler client and never stops it, the process does not exit after its main work ends. The keep-alive thread keeps running. A client that is never shut down should not hold the process open, and the keep-alive loop should not need changes.

Once the session poll time is known, the session setup creates `_keepAliveThread` from `KeepAliveThread` and starts it. That thread loops on `while (null != this)`, which is never false. The only thing that ends it is `Dispose` aborting the thread. A new thread is a foreground thread by default, so any caller that skips `Dispose` leaves a thread that stops the process from exiting. I could give the loop a real exit condition or a stop flag, but every owner would still have to call `Dispose` at the right time. Marking the thread as background before `Start()` fixes the hang directly, and `Dispose` can still abort it as it does now.

The comment in `KeepAliveThread` should also say that the loop ends when the process exits. One side effect: a background thread is killed at exit, so a keep-alive in flight may be cut short. That seems acceptable for a ping. A test should start a session, skip `Dispose`, and check that the host process still exits.